When a push notification arrives while the app process is not already running, the FCM notification service works with app and settings references that were captured before the app was initialised. Messages then fail or are mishandled. Incoming pushes should be handled correctly even on a cold start.

Today FcmNotificationService copies AndroidApp.VELRENIAApp and AndroidApp.Settings into static fields at type initialisation. If the service is the first thing Android starts, for example on a push with no activity alive, those fields capture null and never update. OnMessageReceived then reads Settings and the app's services through stale nulls.

I'll turn both fields into properties that forward to AndroidApp, so every read sees the current state. At the top of OnMessageReceived, if Settings is null, I'll await AndroidApp.GetApp() and return early if it reports failure, because a half-initialised app shouldn't go on to process the message. Passing the failure on with an early return seems cleaner than throwing from an async void handler.

The pickup widget provider and the pickup service need the same treatment, and AndroidApp's app setup needs to initialise the event logger. A test should start the service cold and check that the message is handled once init succeeds and dropped when it fails.